Converting an old V9 property through InputRCV9Buken should carry over misc-material rows (雑資料リスト) even when the "joint count" field (継手箇所) and the other numeric fields are empty strings. Such rows are common in old data. They must not make the conversion fail or be dropped; the symbol (記号) should end up in the new property's ZatsuShiryoList.

The existing F030 tests cover reading an old property from its old tables. They do not cover an old DataSet handed in directly as OldDataSet, where a 雑資料リスト row has blank values for 継手箇所, 真数, 倍数, the lengths and so on. Every column in that DataSet is a string column, so an empty cell arrives as "". The conversion probably parses these to numbers, and it probably chokes on "" or skips the row. I want a regression test that pins the expected behaviour: the row survives and its KIGO lands in the target database. The converter path still needs a look to confirm where blanks are handled.

The test builds a DataSet with the full 雑資料リスト column set. It fills one row with empty strings except キー = "1" and 記号 = "Z1", and serializes it with SerializedDataSet. Then it calls F030_OtherBukenKyotsu with NewDbName PropF030V9Z. When the serialized element is re-embedded under OldDataSet, the default xmlns declaration is filtered out so the child takes the service namespace. The test asserts that group_concat(KIGO) from ZatsuShiryoList in R110_PropF030V9Z is exactly "Z1". That check catches both a dropped row and duplicated rows. It uses a fresh DB name so it doesn't collide with the other F030 tests.